The character animation script produces compiler warnings, and nothing they point at does any work: a parameter assigned to itself, and effect objects stored in locals that are never read. These warnings add noise to the build and can hide real problems. The goal is a clean compile for this class with no change in behaviour.

In CharaAnim, the entry setup runs the line mapID = mapID. Whatever mapID names in that scope, it is assigned to itself, which does nothing and draws a self-assignment warning. Three effect methods each end by calling Util.CreateGameObject for EffectImpact, EffectBeam1Way or EffectBeam2Way and store the result in a local eff that nothing reads. I drop the self-assignment. The mapID >= 0 check right after it, which picks a random attackTime, stays as it is. For the effects, I keep the calls and discard the return value, so each prefab is still instantiated under the same name. Because the self-assignment was a no-op, it would be worth a look whether a field was meant to be set there. If so, that is a separate fix. I am not changing behaviour here.

The same cleanup is going into InputManager: unused popup locals, redundant bool and float casts, an empty constructor. Other files probably follow the same pattern. Nothing here affects behaviour, so no test is needed beyond a clean compile. A quick play check can confirm the impact and beam effects still appear.